Copying one schedule-progress attribute item into another can throw a NullReferenceException when reading AttributeOrientation before an attribute action exists. The copy can also apply the selected action before the new value is in place. Copying should work cleanly, and the orientation should be readable at any time.

The copy setter assigns fields from the source one after another: Category, Activated, Attribute, then SelectedAction and SelectedColumnsOrRows, and only after that Value. If setting SelectedAction or SelectedColumnsOrRows reacts to the current Value (re-evaluating, or raising change notifications that bindings read), it sees the stale Value from the previous state. I move the Value assignment up, just after Attribute, so everything that follows sees the incoming value. The duplicate SelectedColumnsOrRows assignment I leave alone.

The AttributeOrientation getter dereferences _attributeAction unconditionally. A binding or notification can read it while the item is still being filled in, before an action is assigned, and that throws. I guard the getter and fall back to the enum's default. I prefer this to forcing an action to exist, because other code may rely on _attributeAction being null until an action is chosen. A test should read AttributeOrientation with no action set and expect the default without an exception. It should also check that after a copy, Value matches the source when SelectedAction's side effects run.